On Linux under Mono, clicking 開く or double-clicking an entry in the 宅配伝票参照 (delivery slip URL) list does nothing useful. Process.Start cannot open a web address by itself there and throws. The chosen page should open in the desktop's browser, as it does on Windows.

Right now cb_open_Click, which also handles a double-click on lst_url, passes is_url at the selected index straight to Process.Start. Windows resolves that through the shell to the default browser. Mono on Linux does not, so the call raises a Win32Exception and the page never opens. My fix is to keep the direct call as the first attempt and catch only that exception. On failure I start xdg-open with the same address, and xdg-open hands it to the desktop's browser. This leaves Windows behaviour untouched and avoids checking the platform by hand. Other exception types still propagate as before. The early exit when nothing is selected stays.

A test should open the form through the MDI menu and confirm that the default selection is 伝票照会. It should set BROWSER to a command that fetches the URL, click cb_open, and check that a local listener receives the request for the expected path.